The offline-earnings tests still carry leftover debugging. Earning and Back print game state to standard error, and Back reads private fields of InternetConnectionChecker by reflection. Some checks are also weak or fragile. The offline ad test checks the ad window's text but never checks that an ad was actually shown. The gold-piniat purchase expects money to be exactly zero, although buildings keep earning. The no-internet test fakes two hours away when it only needs a restart. I want these tests quiet, free of private internals, and asserting what matters, so they fail only for real regressions.

Earning taps, buys the first building, waits, and then prints a DEBUG line with moneyPerSec, AllMoney, blockRay and Engine.Errors before checking that income is 5. Back moves the time server's clock back, waits, restarts, and then uses reflection to pull _lastCheckResult and _checkingInProgress out of InternetConnectionChecker, printing them with noConnection, timeOffline, piniatAvailable and Time.time. These lines were clearly added while chasing a problem. They add noise to every run and tie the test to private field names, which breaks the moment those fields are renamed. Back can simply return game.Restart(), and Earning can go straight to its assertion.

In the offline ad test, the current checks show that the "An ad starts in a moment" text appears, then goes away, and then the money doubles to $36 000. That would still pass if the window closed and the reward was paid without any ad being shown. I'll take Advertisement.Shown.Count before the 2.5 s wait and assert it grows by exactly one afterwards. That pins down the actual contract: one ad per reward.

In the piniat test, the code adds 2000 money, clicks BuyGold, and asserts AllMoney equals 0. The first building earns 5 per second, so any game time that passes around the click can leave a few coins. An exact zero is therefore fragile. The file already has a Paid helper, which probably returns the money change from running a click. I'll assert that change falls between -2000 and -1990. That still proves the full price was charged, with a small allowance for income that arrives while the click runs. The following check, that the BuyGold text is gone, stays as it is.

For the no-internet case, the test currently goes through Back with two hours away, which also rewinds the clock. What matters here is only that the game restarts while Application.internetReachability is NotReachable, and that the window then shows "No internet connection" with Take not interactable. Mixing in a shifted clock adds another moving part, since the clock feeds the time server and the offline check. So I'll wait 12 seconds so the state is saved, set reachability to NotReachable, and restart directly. The assertions that follow are unchanged.